Several small GameObject and UI chores keep getting rewritten by hand across the codebase. These include reaching a child's GameObject by index, stripping every component of a given type, moving an object and all its descendants onto a layer (by number or by name), reading a canvas's size in canvas units, and setting a Text so that it ends in an ellipsis when it would overflow. The shared extension class should offer these directly. That way call sites stay short and behave the same everywhere.

The extension class already wraps small operations such as destroying an object and finding a descendant by a '/'-separated path. It has nothing for the chores above, so callers probably repeat transform loops and casts inline. I'll add one-line helpers that sit next to the existing ones. Getting a child by index just returns transform.GetChild(index).gameObject, so an out-of-range index fails the same way Unity's call does. Removing components destroys each one that GetComponents<T> returns. Destroy is deferred, so the components are still there until the end of the frame, and the doc comment should not promise more than that.

For layers, I'll do the recursion on Transform, set the node's own layer first, then walk its childCount. The GameObject overloads delegate to it. The string overload goes through LayerMask.NameToLayer, which returns -1 for an unknown name. I won't guard that here, but it's worth checking that callers pass real layer names. Canvas size is the rect size of the scaler's RectTransform, taken by a direct cast, which assumes the scaler sits on a canvas. The ellipsis helper forwards to the existing UIUtility.SetOmittedText so that there is one implementation. Tests should pin down that the layer change reaches grandchildren, and that every matching component is queued for destruction and not only the first.